The leadframe loader misbehaves in several ways. A failed magazine infeed is only logged, so callers carry on as if it worked, and the bond tester stays marked busy even on success. A failed discharge is swallowed while the loadport unloads anyway. Magazine lookups and the element and leadframe counts ignore parameters that were not set through the usual setter. The configuration report writes an invalid XML element name. Busy-flag timeouts cannot be told apart from other loader errors. Failures should reach the caller, state should stay consistent, and the report should be well-formed.

In the infeed magazine life cycle, the catch block sets IsErrorOccured, reports progress and an error, unloads the carrier, and then falls through. After the try/catch, _bondTester.MachineBusy is set to true. So a failed infeed looks like a success to the caller, and every path leaves the tester flagged busy. That final assignment looks like plain inversion. I will set MachineBusy to false there. In the catch, after UnloadCarrier, I will clear MachineBusy and rethrow, so the carrier is still unloaded first and the caller sees the failure. I am keeping the unload before the rethrow so the loadport never keeps a half-loaded magazine. The comment needs rewording to match.

The unload path wraps DischargeMagazine in Task.Run and never waits on it. The catch only sees failures to start the task, and the 5 s wait followed by the loadport unload runs while the discharge may still be moving the magazine. I could restructure this as a real async method, but the surrounding code is synchronous and uses cancellation tokens throughout. So I will block on the task with GetAwaiter().GetResult(). That surfaces the original exception rather than an AggregateException, which is what Utils.HandleException should log. After logging I rethrow, so a failed discharge stops the unload instead of continuing. The wait handle is still never set, so the 5 s wait still always runs to the end. Now it simply starts after the discharge is done, and the comment should say so.

Several lookups read _leadframeParameters. That field is set only by SetLeadframeParameters, while LeadframeParametersMachineIsSetupFor can be set another way. The load routine already passes LeadframeParametersMachineIsSetupFor to _leadframeLoadingAlgorithm.Load, but it picks the magazine from the other field. That mismatch can pair a leadframe type with the wrong magazine. GetNumberOfElementsInARow and GetNumberOfLeadframesInMagazine have the same issue, including their null checks that throw NoLeadframeTypeSelectedException. All of these should read LeadframeParametersMachineIsSetupFor. In the element count, a null position list should still count as zero elements.

There are two command-sequence fixes. In the branch that calls ResetAlarmsAndStart, nothing re-issues the infeed afterwards. Probably the machine is restarted but never told to infeed again, so I will send Lc_InfeedMagazine with TimeoutChangeMagazine right after the restart. In the eject handling before SendMagazineParameters, ChangeMagazineAndWaitNoMagazinePresent should be replaced by DischargeMagazine, so the magazine is discharged the same way as in the unload path. I still need to check what ChangeMagazineAndWaitNoMagazinePresent did beyond discharging, to be sure nothing depended on it.

Two smaller items. ReportConfiguration writes an element named "Leadframe loader". The space makes that an invalid XML name, and the writer will reject it, so it becomes "LeadframeLoader". Anyone parsing the report by the old name needs a look. Separately, the busy-flag wait throws a plain LeadframeLoaderException on timeout. I will throw LeadframeLoaderTimeoutException with the same message and error code, so callers can handle timeouts on their own. I still need to confirm that type exists with a matching constructor and derives from LeadframeLoaderException, so existing catches keep working.

Tests should pin several things down. An infeed failure must propagate, call UnloadCarrier, and leave MachineBusy false, and a successful infeed must also leave it false. A discharge exception must reach the caller, and the loadport must not be unloaded. With parameters set only through the non-setter path, the magazine lookup and both counts must use them, and both counts must throw when no type is set. The configuration report must produce parseable XML. A busy-flag timeout must throw the timeout exception type with the TimeoutWhileWaitingForClearBusyFlag code.